Several scripts carry redundant noise that analyzers flag: casts that change nothing, `cond ? true : false` ternaries, and throwaway temporaries. The block-deletion path in AddDelCubes is one example. It should be simplified so the warnings go away and the code reads more plainly, with gameplay behaving exactly as before.

When a block is deleted, AddDelCubes calls DoChange with the position, the chunk's x/z as a Vector2, a block value of zero and the current rotation from GetBlocksRot. There are two branches: one clears the plant at y + 1, the other clears the block at y. Both pass zero as `(byte)0`. That cast is probably redundant, because a constant int literal in byte range converts implicitly to a byte parameter. Dropping it removes the warning and passes the same value. The same cleanup applies elsewhere: the `(byte)0` entries in Chunk's lists, the redundant ternaries in SoundManager and Saves, the temporaries in ObjectManager, Chunk.GetBlocks and the ChunkManager sort, the GameObject cast on Instantiate, and `go.gameObject`.

The one risk is overload resolution. If DoChange had another overload taking an int, a bare 0 could bind to a different method. I still need to check its declaration. No logic changes, so a test only needs to pin down that deleting a plant-topped block still removes the plant first and the block on the next delete.